Several view models give the results of API calls unclear or misspelled local names, such as "gettockResponse", "Ovsynresult" and "_modeOfPayment" for an invoice list. This makes the code harder to read and review. Each name should say what the response holds, with no change in behaviour.

In this view model, GetSellerStock and the depot stock helper both keep the awaited API result in a variable called "gettockResponse". That name is misspelled and tells a reader little. Each method reads .Data from it and calls ToString on that to fill SellerStockForAddItem or DepotStockForAddItem. I will rename it to stockResponse in both methods. This is a rename of a local only. The calls, the arguments (userdata.Token, SelectedSellerNameForAddItem.Value, SelectedItemForAddItem.Value) and the ToString on Data stay as they are. I keep getjsonresult as it is, so the edit stays small.

The same kind of cleanup goes through the other view models. Ovsynresult, ovsynresult and _modeOfPayment each become a name that matches their endpoint, such as clientsResponse, productsResponse, detailsResponse and invoicesResponse, and uM becomes response. Every rename is local, so no behaviour test is needed. A build that compiles is enough to show that no reference was missed. Any null or parse hazards already in this code stay untouched, because fixing them is outside this task.